Saving a new order for a table fails. The COMENZI insert runs on an FbCommand bound to fbTrans, but the connection it gets is not tied to that transaction. Saving should work, and the insert should run inside the order's transaction, so it commits or rolls back together with the rest of the save.

This method first adds a row to ds_data.COMENZI. Then it builds an FbCommand with fbTrans and runs the INSERT INTO comenzi. The connection comes from globalShare.GetDataConnectionServer() with no arguments, so it is probably a separate connection with no link to fbTrans. Firebird wants a command's transaction to belong to the command's connection. Pairing a foreign transaction with this connection likely throws, or the insert lands outside the unit of work. I plan to call the existing overload GetDataConnectionServer(true, fbTrans) so the connection returned is the one fbTrans lives on. I still need to check that overload's signature and what the boolean does.

The COMENZI dataset table also needs every column the row is filled with, such as DENUMIRE_LOCATIE, ID_REZERVARE, TVAI and TIP_DOC. That goes alongside this fix. A test should save a new order and check that the comenzi row exists after commit and is gone after a rollback.